The sign generator never produces some of the signs it is meant to. In both the 0.66 random branch and the final "no limit" branch, the random pick only lands on cases 1 to 3, so the fourth case in each switch never comes up and that sign never appears in play. Also, when a priority or overtaking sign is placed, the generator does not record it as the last sign. All four cases should be reachable, and the last placed sign should always be tracked.

In the 0.66 branch and the final "no limit" branch, the code picks `zw` with `random.Next(1, 4)` and then switches on it. Because the upper bound of `Next` is exclusive, `zw` is only ever 1, 2 or 3. The existing comment even says case 4 is never reached. So whatever sign case 4 builds is dead code, and the game's spread of signs is skewed toward the first three cases.

The fix is to raise the exclusive bound to 5 in both places, which gives each of the four cases an equal share. I could instead remap the values or fold case 4 into another branch, but the switch is clearly written for four outcomes, so widening the range is the smallest and most faithful change. I'll rewrite the comment to match.

Separately, the priority and overtaking paths (`havePriority`, `doNotHavePriority`, `PassingPermitted`, `noPassing`) call `addEntity` and set the question's `Correct` value, but they never assign `lastSign`. Any later logic that reads `lastSign` would then see a stale value after those signs. I'll set it in each of the four branches, right next to the `Correct` assignment. I should still check how `lastSign` is consumed elsewhere, to be sure the other branches already set it.

A test with a seeded or mocked `Random` should confirm three things. Each switch can reach case 4. Over many draws, all four cases occur. After a priority or overtaking sign is placed, `lastSign` equals that sign's type.